Across the Droid app, some references to Android types are written with the `global::Android.` prefix and others are not. This makes the source inconsistent and noisy. Every Android type reference should follow one plain `Android.` style, with no change in behaviour.

The attribute on MeusCompromissosDetalhesActivity spells its two enum values differently. LaunchMode uses `Android.Content.PM.LaunchMode.Standard`, while ScreenOrientation uses `global::Android.Content.PM.ScreenOrientation.Portrait`. The same `global::` prefix appears on the `Android.Util.Log.Error` calls in the ResultadoDaBuscaPorEstabelecimentos presenter. The LaunchMode reference already resolves without the prefix inside the same attribute. Dropping `global::` on ScreenOrientation should therefore bind to the same type, and I am tidying up rather than fixing a bug.

The one risk is a namespace or type named `Android` nested under `Telbedex.Tellato.Droid`. That would shadow the root namespace once the alias qualifier is gone. Because LaunchMode resolves in the same spot, this is probably not a concern here, but a clean build is the real check across every touched file. The other files need the same edit. Behaviour does not change, so no new test applies beyond a successful compile. The activity should still open in portrait with standard launch mode.